The leaderboard parsing helpers in the Parser class use local names that are misleading or mix languages. In RigaLeaderboard the split fields are held in a Spanish-looking "campos" and the built row in "self". In GiocatoriScaricati the text rows are also called "campos" and the resulting row array "colonne" (columns), even though these are rows. Anyone reading or changing the leaderboard parsing has to work out what each variable really holds. The names should say what the values are, in the Italian the rest of the code uses, and behaviour must stay exactly the same.

Today RigaLeaderboard splits the incoming string on '_' into an array called campos. It reads four fields from indices 0 to 3, trims '_' from each, and fills a new ClasseRigaLeaderboard called self. It sets posizione and avatar with int.Parse and sets bestScore with int.TryParse, falling back to 0. GiocatoriScaricati splits on '*', dropping empty entries, into another array named campos. It trims each entry and builds an array named colonne by passing each string to the ClasseRigaLeaderboard constructor. Nothing is broken functionally. The trouble is readability: "campos" is neither Italian nor English, "self" reads like a keyword borrowed from another language, and "colonne" says columns when the array holds leaderboard rows.

I will rename only local variables. In RigaLeaderboard, campos becomes campi, the Italian plural matching the existing campo_ prefixes, and self becomes riga. In GiocatoriScaricati, the split strings become righeTesto and the result array becomes righe, so the text form and the parsed form are told apart. I will not rename the public methods or the ClasseRigaLeaderboard members. Those names are probably used by callers elsewhere, and changing them would turn a local cleanup into an API change. The same naming pass touches parameter names in SetScrollbarPremuta, SetImmagine and ScalaGiocatore in other classes. Those are also purely local renames.

Edge cases stay as they are. A string with fewer than four '_' fields still throws on index access. An underscore inside a name still shifts the later fields, as the existing comment warns. A non-numeric position or avatar still makes int.Parse throw, while a bad score still becomes 0. I keep all of that unchanged on purpose, since this work is only about naming.

The compiler catches any reference I miss, because the old names vanish. A test should feed a sample row like "1_name_100_2" and a '*'-joined multi-row string, including a leading or trailing '*'. It should check that the parsed position, name, best score, avatar and row count match before and after the rename. It should also check that a non-numeric score still yields 0.